Local reminder notifications (daily reward, back-to-play nudges, hearts refilled) are not scheduled when the game starts up through the loader. Players should get these reminders, in their own language, every time the game loads. It matters because reminders are part of retention.

The loader context sends analytics and then moves on to choosing the scene. It never asks LocalNotifHelper to schedule reminders. From the comment I am adding, the loader's start clears the timers, so anything scheduled earlier is probably gone after each pass through it. The simplest fix is to call LocalNotifHelper.Send() right after AnalyticStorage.Send(). That runs on every load, re-scheduling rather than trying to keep old timers alive. I am choosing this over scheduling from some other screen, because the loader is the one place every session goes through, and it is where the clearing happens.

The test should pin down what a fresh player gets once LoadedGame.EnsureLoaded() has run. That player has full hearts, so there should be no Hearts notification. There should be a Day notification whose message equals Lang.Get("push_daily_reward_0"), which proves the localisation. There should also be three Other notifications with delays over 12 hours. The test reads NotificationManager.Scheduled, and I still need to check that the stub records these.